The currency and character enums use a mix of naming styles, such as GOLD, donat, soft, Money, Kang and RT_ prefixes. The codebase is moving to one consistent set of names. The dojo window's experience purchase has to keep working against the unified currency and character names. Its analytics money event should also stop crediting every experience purchase to the warrior character, because the purchase is not tied to that character and the figures are misleading.

In the dojo window, buying experience shows a confirmation dialog only when the player's gold, read from MoneyManager with CurrencyType.GOLD, is strictly greater than exp/5. Because that is integer division, 61 exp costs 12 gold. If the player lacks gold, the "yes" action opens WindowShop on the gold currency. After a purchase the handler unsubscribes from OnBoughtLevelFaild. It then builds a MoneyLog whose gold amount is GetPrev minus Get for gold, tags it with CharacterType.WARRIOR, and sends it to DevToDevManager. The currency and character enum members are being renamed to PascalCase: Gold, Silver, Kangaroo, None, and RequirementType.AvatarLevel and its siblings. So the old GOLD reference stops compiling here.

I switch every gold reference in this file to CurrencyType.Gold and leave the price formula, the strict comparison and the shop redirect as they are. Keeping the old spellings as aliases would be possible, but it would preserve the very inconsistency being removed. For the log I use CharacterType.None instead of the renamed warrior value, which matches how the cloth-item purchase log is changing. Hardcoding a character was probably never correct. Other callers of these enums, including the shop, debug, requirements and widget code, change alongside this one, and any string-based lookups such as currency.ToString() used as price keys still need a look. A test should check three things: gold exactly equal to exp/5 still takes the not-enough-money path, the dialog shows exp/5 as the price, and the logged event carries the gold difference with no character attached.